The test fixture starts the local test server before placing the waiting downloads in its outbox. The setup comment says the files should be waiting so that the server's first poll picks them all up. With the current order, the server can serve a poll before every file is in place, so a run may see only some of the messages, broadcasts or skins. The fixture should make sure all outbox files exist before the server can answer anything, so the tests are deterministic.

Right now the setup calls StartServer, which finds a free loopback port by briefly opening a TcpListener, writes version.txt and applications.xml, launches the server process and waits for its first output line. It then returns the service URL, which goes into StoreLogin. Only after that does the setup subscribe to NewMessages and call PutOutbox four times. So the server is already up and answering before the Solbelor, Message, Broadcast and Skin files exist. That breaks the premise in the comment that the first poll takes them all. Whether a given poll sees one, some or all of the files then depends on timing.

StartServer can't simply move to the end, because StoreLogin needs the URL and the URL needs the port. So I'll pull the port probe out into the setup, build the URL from it, call StoreLogin and the event subscription as before, write the outbox files, and only then call StartServer with the chosen port. StartServer will then return nothing. I considered starting the server first and delaying only the client's polling, but I don't know what StoreLogin or the event list triggers, so controlling when the server appears is the more direct fix.

The probe port is released before the server binds, and that window now includes the outbox writes. Another process could take the port in between. It's a small risk, but it grows a little. StartServer still calls Directory.CreateDirectory(ServerRoot) itself, but PutOutbox now runs before that. I need to check that PutOutbox creates its own folders under ServerRoot and doesn't rely on StartServer having done it. A test should confirm that the first delivery contains all four outbox items, not just some of them.